Two things go wrong as the car drives through the city. When a leaf block with no children is recycled to the front, the city manager throws and the street stops extending. The random weather pick at stage start also never does anything, so it never rains. Recycling should handle leaf blocks, and a Rain pick should start the rain.

When a block is recycled, its old event handlers are unhooked, then `fBlock.childBlocks[0].CloseEntranceTransform()` runs, and then it is reattached with `AddBlockAsChild`. The existing comment admits that an empty `childBlocks` list throws at that point, and a leaf block has exactly that. A leaf has no child entrance to close, so the right fix is to skip the call when `Count` is 0 and still reattach the block. Catching the exception instead would hide real faults. A test should drive far enough to recycle a leaf, check that each recycled block lands past the newest block's exit, and check that no errors are logged.

The weather coroutine waits for its delay, then picks `Random.Range(0,2)` and drops the result. I'll cast the pick to `WeatherType`, and when it is `Rain`, find the `Rain` object and call `SetRain(true)`. A Clear pick leaves things untouched. `FindObjectOfType` is good enough for a single rain object in the scene. It returns null if the scene has none, which probably needs a look. A seeded test should show the rain sheet playing after a Rain pick and idle after a Clear pick.